Running the action-handling code in this view model currently pulls in WPF, even for actions that have nothing to do with the main window's browse view. That makes it awkward to exercise or host this logic where the WPF assemblies are unavailable or unwanted, such as unit tests. Perform should run without needing the household view model's WPF-bearing types unless browse levels are actually being popped.

Today, when Perform receives a PopBrowseStackAction, it reads Listener.Singleton.Root.Household as a HouseholdViewModel and calls BrowseBack on its BrowseViewModel once per page in NumberOfPagesToPop, then calls popAction.PopBrowseStack. Because that code sits in the body of Perform, the JIT has to resolve HouseholdViewModel, and with it the WPF types it holds, as soon as Perform is compiled. That happens on the first call, whatever the action is, so even handling an unrelated action requires the WPF assemblies.

I plan to move the household lookup and the BrowseBack loop into a private static helper that takes the number of levels. I will mark it MethodImplOptions.NoInlining so the JIT cannot fold it back into Perform and undo the split. HouseholdViewModel is then only resolved when a pop actually runs. Perform still calls PopBrowseStack and returns true afterwards. The null checks on Root and Household carry over into the helper. A test should call Perform with non-pop actions in an environment without WPF and confirm it succeeds. A second test should check that a pop action still pops the action's own stack and returns true.